The gallery assigns photos to the wrong slots when the slots on a gallery page are not stored in their numeric order. Each slot should show the photo matching its number, whatever the order the page holds its slots in.

In `MenuGalleryScript`, `SortMrsThroughName` splits each renderer's game object name on `mrToChangePic` to get the slot number. It reads that name from `mrs[i]`. The sort probably writes entries back into `mrs` during the same loop. If so, an out-of-order slot gets overwritten before its own name is read, and some slots end up duplicated or dropped. When the children are already in numeric order, nothing visibly goes wrong, which is likely why this has not shown up. The fix is to read names from `original[i]`, the untouched copy, so the parsing never sees partly sorted data. That is smaller than rewriting the sort.

For the test, I boot, save eight photos, and move `pic_0` to be the page's last child by reassigning its parent. Then I open the gallery. I assert that the page's renderers come back named `pic_0` to `pic_5` in order. I also assert that their textures' widths run from 15 down to 10, so each slot shows the photo for its number.